The full-text expression parser reports wrong positions and accepts bad input. Token positions, and the position in "Unexpected character" errors, are off: they don't point at the real spot in the original expression. The word pattern also treats punctuation between 'Z' and 'a' (such as '[', '\', '^', '_', '`') as part of a word. An unclosed set like "{foo bar" or "!{foo" fails quietly instead of giving a clear error. Positions should point at the right offset, only real letters, digits, hyphens and non-ASCII characters should form words, and an unclosed set should give an error saying the set must be closed.

The tokenizer matches each token with an anchored regex, and every pattern has a leading optional whitespace part. Token positions come from `_pos + match.Groups[1].Index`. The bad-character position in the pattern branch is just `match.Groups[1].Index + i`, which ignores `_pos` entirely. By the time these positions are computed, `_pos` has probably already moved past the match. Adding the group index to it therefore overshoots by the match length. The start of the match is `_pos - match.Length`, and adding the group index to that skips the leading whitespace and lands on the token itself. I'll confirm where `_pos` is advanced before I rely on this. The same fix applies to the pattern, begin-set, end-set and bad-character positions, so they all agree.

The `_rePattern` class has `A-z` where `A-Z` was meant. That range covers the ASCII punctuation between 'Z' and 'a', so those characters slip into a word token. Narrowing it to `A-Z` means those characters no longer match as part of a word. They then surface as an unexpected character through the existing error path rather than ending up inside a pattern's value. I'm leaving the `\u0080-\uffff` range alone; broadening or narrowing Unicode handling is a separate question.

When parsing a set, the method pops `{` or `!{`, parses the pattern list, and then returns false if the tokens run out or the next one is not an end-set. The caller probably can't tell that apart from "no set here", so the expression either fails vaguely or is read wrongly. I'll throw `FullTextExpressionException.InvalidExpression("A set must be closed.", pos)` in both cases, where `pos` should be the opening token's position. I still need to check that `pos` in scope really refers to the opening brace. Returning false with a flag would mean changing every caller; throwing fits how the tokenizer already reports errors.

Tests should check exact positions. Words with leading spaces should report the offset of their first character, not the whitespace and not past the end. An unexpected character after some earlier tokens should report its absolute offset. A word holding '_' or '^' should no longer be accepted as one pattern token. Both "{a b" and "!{a" should throw with the opening brace's position. Inputs at the very start, with no leading whitespace, should still report offset zero.